The hit-test tracker used for finding the control under the pointer still refers to its runtime support types under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The VCL and Delphi runtime types it relies on now live under `Borland.Delphi` and `Borland.Vcl`. As a result, the tracker no longer resolves against them and the hit-testing path cannot build.

The tracker should compile against the `Borland` namespaces. Its doc comments should name the same namespaces. How it hit-tests windows must not change at all, because drag-and-drop and control lookup depend on it.

Today `HitTestTracker` imports `Elrevia.Delphi` and spells out `Elrevia.Vcl` and `Elrevia.Delphi` in full throughout. Those fully qualified names cover:
- `TPoint`, `TRect`, `LongBool`, `THandle` and `THandleHelper`
- the `Types.PtInRect` helper
- every `TObjectHelper` call behind `Release`, `GetClassType`, `GetClassName`, `GetClassParent` and the rest
- the `ComponentClassType` base of `HitTestTrackerFactory`
- the `TAliasType` return attributes
- the static constructor that forces the `Units.Controls` class constructor

The runtime classes being added alongside, such as `TCanvas`, `TFindDialog` and `TDragObject`, are declared in namespace `Borland.Vcl`. They derive their metaclasses from `Borland.Delphi.ComponentClassType`. So the `Elrevia` names here point at nothing, and this is the cause of the breakage.

The fix is a pure namespace correction. I'll switch the `using` directive to `Borland.Delphi` and replace each `Elrevia.` qualifier with `Borland.`. I'll also update the doc comments that embed the namespace in a class name, such as `TObject_Elrevia_Vcl_Controls_FindControlCallBack` and `TBitmap_Elrevia_Delphi_Int32`, so the documentation agrees with the code.

I could instead add a using alias or a shim namespace that forwards `Elrevia` to `Borland`. That would leave two names for the same types and hide the mismatch instead of removing it. Every other file in this effort uses `Borland` names directly, so the tracker should too.

Some names are not fully qualified and need a look. `TMethod(4u)` is used bare, so it resolves through the using directive. After the switch it has to exist in `Borland.Delphi`, and I need to confirm that. `Interop.NativeMethods.GetWindowRect` is untouched and should keep working. Other files in the project probably still mention `Elrevia` too, so I should search the whole tree and not assume this file is the last one.

The logic of `HitTestWindow` must come through byte-for-byte the same. As it stands:
- If the enumerated window equals `IgnoredWindow`, it returns a zero `LongBool`, which stops the enumeration.
- Otherwise, while `HoveredWindow` is zero, it reads the window's screen rectangle and takes the window as hovered if `HitPoint` lies inside. `HitPoint` must therefore be in screen coordinates.
- If the window is the hovered one, whether just found or preset, it returns zero and sets `MouseLeft`.
- If it reaches `FallbackWindow`, it clears `HoveredWindow` and returns -1 to keep going.
- Any other window also returns -1.

The rename touches the `LongBool` casts and the `THandleHelper.op_Equality` comparison against `0L`. I have to keep the `(-1)` and `0` values and the order of the checks exactly as they are.

To test this, the first thing is that the project builds with no `Elrevia` reference left in this file. Beyond that, a test should drive `HitTestWindow` over a fake window sequence and pin down each branch:
- The ignored window returns zero without touching `HoveredWindow`.
- The first window whose rectangle contains `HitPoint` becomes `HoveredWindow`, returns zero and sets `MouseLeft`.
- A preset `HoveredWindow` is not replaced unless `FallbackWindow` clears it first, and it stops the enumeration when reached.
- Hitting `FallbackWindow` resets `HoveredWindow` to zero and returns the nonzero continue value.

I'd also check that `HitTestTrackerFactory` still reports the right class name and parent through the `Borland.Delphi.TObjectHelper` calls. Touching `HitTestTracker` should still force the `Borland.Vcl.Units.Controls` class constructor first.